The shared enums carry many alias members that give the same value a second or third name: sensor locations, sensor types, flow units, cycle-soak modes and others. Code that uses both spellings is confusing to read. Two cases that look different can be the same value, and a reader cannot tell which name to use. The aliases are being dropped from the shared enums, so this code, which still uses the old names, no longer compiles. It should use the canonical names and keep exactly the values it stores and reads today.

This part of ACCComManager converts the controller configuration to sensor objects and back. For each of the four sensor slots, a Select on SensorN_Location sets CurrentSensor.SensorLocation. Off becomes OFF_OR_NC, also marks the port not set and zeroes the address. Generic and HighFlow become HI_FLOW, FlowSensor becomes FLOW_MTR, LowFlow becomes LO_FLOW, and Moisture becomes MPTR. Going the other way, the location is cast straight back to enumSensorLocationType, and a Select on SensorType sets SensorN_IsClick. Its branches name Rain, MoisturePlus, FlowSensor and FlowLevel. The flow-unit code names FlowUnit_e.M3PH.

All of those names are aliases. In SharedLib's SensorLocationType, OFF_OR_NC equals Controller, HI_FLOW equals ADM1, FLOW_MTR equals ETRain, LO_FLOW equals ETTemp and MPTR equals ETWind. In SensorTypes_e, Rain equals Rain_Clik, MoisturePlus equals MWS, and FlowSensor and FlowLevel both equal Flow_Clik. M3PH is probably an alias of CubicMeters in the same way; I still need to check that in FlowUnit_e. The aliases are being removed from the enums, so every use here has to move to the canonical member. If I swap each alias for the member it was defined as, the compiled values do not change. The enumSensorLocationType casts, the stored 0 to 5 location values and the flow factor of 0.2271247 all stay the same.

I could keep local constants or a small mapping layer so the old, more descriptive names survive in this file. But the aim is one spelling per value across the project, and a local layer would bring back the same confusion under a new roof. ctlACCSensor and ctlACCSensorSiteResponse are switching to Controller, ADM1, ETRain, Rain_Clik and the rest, so this file should match. The comment above the Generic/HighFlow branch still says both map to HI_FLOW. That stays true in meaning, because the value is ADM1, but someone grepping for HI_FLOW will no longer find the enum member.

One edge case becomes visible. FlowSensor and FlowLevel were always the same value, so the IsClick Select already had two branches for one value, and only the first could match. With canonical names, that Select shows Case Flow_Clik twice. VB should accept the repeat and run the first matching branch as before. Every branch, Case Else included, sets IsClick to True, so the duplicate changes nothing at runtime. I am only renaming here and not changing that logic. The round-trip quirk, where Generic comes back as HighFlow, also stays as it is.

Other files need the same sweep: any remaining use of Control, FLOW, Train, PortA, Port_A, the CycleSoakMode aliases, the flow-designation aliases, eLeave and the rest. Not every use will be in this file, so the build is the real check. The removal in IMMSEnums also drops PMFF from the sensor-model enum. PMFF is not an alias but a value of its own, so any code that uses it needs a look.

Tests should pin down the values, not the names. For each enumSensorLocationType, with each of the four slots, the resulting SensorLocation should have the same numeric value as before. Off should set PortNotSet and Address 0. Writing back should give HighFlow for Generic and leave the rest unchanged. Each sensor type should still set IsClick. The cubic-meter unit should still give a factor of 0.2271247 and the UNITS_M3PH label.